Two test classes each carry their own private copy of the same helper that turns a DateTime into the UTC-milliseconds-since-1970 value used in expiry rights. The duplicated conversion can drift between copies. Test code should share one definition of how the engine's times are expressed.

Right now both loan-expiry test classes define an identical private static UtcMilliseconds. It converts to universal time, subtracts the 1970 epoch and truncates TotalMilliseconds to a long. The tests use it to build "right: display expires=" strings for a loan that ended a day ago and one that runs for another day. The logic isn't wrong. It is just copied, and if one copy changes the other silently won't. The Engine support class already holds the static helpers the tests call, so it is the natural home. I'll add a public static UtcMilliseconds there with a doc comment saying it is a time as the engine keeps it.

Both test classes then drop their private copies and call Engine.UtcMilliseconds. The calls keep the same arguments, so expiry strings are built exactly as before. The behaviour being tested doesn't change. The ended loan should still fail InitReader with RET_RECORD_CORE_EXPIRED, and the other class should still stay expired on reload. The existing tests cover that without new assertions. I should still look for any other tests holding their own copy of this conversion.